Two test classes each have their own copy of the same code. It runs calls on a thread that does not carry the test runner's call context, because that context travels with every remoting call and holds objects the other side cannot reach. The debugging test also has its own inline copy of the steps that turn on the debugger, run the two-component model with x = 5, check that y is 10, and switch debugging off again. The messaging test needs the same steps. These should exist in one place, so that the workaround and the traced run cannot drift apart between the tests.

Today TracedRun clears the received list and then suppresses execution-context flow. Inside that, it starts a thread, and the thread's closure does all of the work. It gets the DebugInformationRepository and retries SetExecutionHistorySink against the IPC sink up to 50 times, 100 ms apart. It turns on ComponentExecution and the debugger, asserts that engine.Start with x = 5 gives y = 10, and turns debugging off in a finally. Any exception is stored and rethrown after Join, wrapped with the original message. The messaging tests hold a private OutsideTestContext that does exactly this thread-and-rethrow dance. Their debugging-history check also repeats the turn-on, assert, turn-off sequence.

ModelTestSupport is the shared helper class for these tests, so OutsideTestContext moves there as a public static method. TracedRun then passes it a delegate that keeps the sink-retry loop and then calls RunWithDebugger. The retry loop belongs to this test alone: the messaging test points its sink at DebuggingHub with a single call, not a loop. So I leave the retry where it is and pull out only the part both tests really share, the debugger run, as an internal static RunWithDebugger in this class. The messaging test can then call it after setting its own sink. I could also have moved RunWithDebugger into ModelTestSupport. Keeping it beside the debugging tests, which own the x = 5 to y = 10 contract, seems clearer.

Behaviour has to stay the same in a few places. The TurnOffDebugger(true) and TurnOffOption calls must still run in a finally, so a failed assert does not leave the debugger on for later tests. An exception from inside the delegate, including "the history sink was not reached", must still come out on the test thread wrapped with its message. The shared helper does that the same way the inline code did. The received count is still read under the lock after the thread has joined.

The messaging test file also has to change. It drops its private helper and its now unused System.Threading import, and calls ModelTestSupport.OutsideTestContext. Its hub-trace section calls RunWithDebugger. ModelTestSupport gains the System.Threading import. The existing tests are what pin this down: the traced run should still report a non-zero received count, and the cross-process messaging and debugging tests should pass unchanged.